The conversion factors for distance, speed, fuel economy and volume are written as double values cast to decimal. That detour through double can make the stored factors differ from the literal digits. I want each factor to hold exactly the digits written, so imperial conversions are reliable.

Today LengthFactor, SpeedFactor, FuelImperialFactor and VolumeImperialFactor are each built by casting a double literal to decimal. The number is first parsed as a binary double and then converted. So the decimal's value depends on how the double-to-decimal conversion rounds, not purely on the digits in the source. The differences are tiny. Still, the point of using decimal here is exact decimal arithmetic, and the cast weakens that and hides it from readers. Writing the values with the m suffix makes the compiler produce the decimal directly from the literal text, exactly as written.

Keeping the casts and adding rounding elsewhere would only paper over the issue. Switching the fields to double would undo the reason for using decimal at all. Other files probably use the same cast pattern and are worth checking. A test should pin the documented examples: 100 km gives about 62.14 mi, 5 L/100 km gives about 56.5 mpg, and 10 L gives about 2.2 gal. It should also assert each factor equals its literal exactly.